The lens-type and live-view selector enums have no names for some values that other code needs to refer to. These are a G-type lens, no lens, an unsupported lens, and the photo selector. Code that checks the lens type or sets up live view cannot use them by a plain name today. Those names need to exist so that code compiles and reads clearly.

eNkMAIDLensType has flag values such as kNkMAIDLensType_CD, PowerZoom and PowerZoom2. It has no member called GType, None or NotSupport. The live-view selector enum has None, Photo and Movie, but code elsewhere wants a short ePhoto name. The capability class now declares CAST_INVALID_VALUE as eNkMAIDLensType.kNkMAIDLensType_None, so that member must exist. Other callers probably use GType, NotSupport and ePhoto in the same way.

I am adding GType, None and ePhoto as aliases of kNkMAIDLensType_G, kNkMAIDLensType_NonCpuOrNoLens and kNkMAIDLiveViewSelector_Photo. I am not giving them new numbers. An alias keeps the values sent to the SDK the same, and a new number would break that. NotSupport really has no existing value, so it gets its own flag, 0x40000000. I still need to check that no other member of the enum already uses that bit. An alias leaves Enum.ToString free to return either matching name, with no guarantee which, so a test should check the numeric values, not the names. It should check that None equals NonCpuOrNoLens and that ePhoto equals 0.